The Tien Len walkthrough in the example program replays a game by sending the scene server TURN messages. It does this through a small private helper that is tied to the program's own static scene. We now want automated tests of the table: seating and snapshots, taps and hints, sorting, playing, skipping and settlement. Those tests have to bring a fresh scene to any point in a game by sending the same TURN messages. Make sending a TURN message with a status and its key/value pairs something any scene can do, and keep the walkthrough working exactly as before.

Today `Program` has a private static `Turn(TlmnStatus type, params object[] keys_and_values)`. It builds a `Dictionary<byte, object>` that starts with `MessageKey.VALUE_TYPE` set to the status as an int. It walks the remaining arguments two at a time, casting each key through `(byte)(int)` and storing the following value under it, and then calls `scene.Server(OperationCode.TURN, parameters)` on the program's static `scene` field. Many steps of the walkthrough go through it: dealing, new and continued rounds, the played pairs, the skip, and the finished game with its hands and flags.

The need comes from the tests I am about to add. The test helper builds its own `Scene` per test with `new Scene(tournament)`. It has to deal, open rounds, lay cards and hand the turn to me, all with TURN messages. The `Program` helper can't serve that. It is private, and it only ever talks to `Program`'s one scene, so a test scene could not be reached through it at all.

I can see three ways. I could copy the loop into the test helper, but then two copies of the message format can drift apart. I could make `Program.Turn` public and take a scene argument, but then tests would depend on the example program's class for a protocol detail. The one that fits is an instance method on `Scene` next to the `Server` method it wraps. The walkthrough and the tests then both write `scene.ServerTurn(status, ...)`. The `Program` helper goes away, and every walkthrough step switches to the scene's method with the same arguments, so the replay sends the same messages as before.

I'll move the body as it is, edge cases included, rather than tidy it on the way. Keys must be boxed ints: the `(byte)(int)` unbox throws for anything else, which is why the tests pass plain numbers as keys. An odd number of trailing arguments indexes past the end and throws. I'll leave that as it is, since a malformed test step should fail loudly. A key equal to `VALUE_TYPE` would overwrite the status. No caller does that, and I won't add a guard for it. Values such as the nested `int[][]` of final hands and the `bool[]` flags pass through untouched, because the dictionary holds plain objects.

What else has to change: `Scene` gains the method, and the new test code builds on it. `Table.Dealt`, `MyTurnOver` and `Played` drive the game. `Played` works out the card type with `TlmnRule.getCardsType` on the named hand, so the type sent matches what the rules say. The game keeps state in statics, so the test assembly turns off parallel runs with `CollectionBehavior(DisableTestParallelization = true)`. Other places that build a scene probably deserve a look for similar private helpers, but I won't assume there are any.

The tests should pin down behaviour that only correct TURN handling makes visible. A tap during dealing is ignored. Once a new round is my turn, taps raise and lower cards and hint pairs or a straight. Sort orders the hand by value and plays the sort sound. Play sends a TURN whose `VALUE_TYPE` is the card type and whose key 2 carries the selected values, and it hides the play and skip buttons. A four of a kind can go over a single two. A play the rules refuse is not sent. A board snapshot seats me first and restores counts, the board, the timer and the buttons. Together these also confirm that moving the helper left the messages intact.